When the stock trade ticket is opened with a stock, the trade adapter gets the stock, but the instrument selector at the top of the ticket does not show it. The selector only offers FX spot/forward and option groups, so the stock is missing. The ticket's own instrument box should offer the kinds of instrument the row is meant for and show the stock it was opened with, so the ticket is consistent and usable.

In the ticket module's setup, instrumentSelector.Initialize is called with a fixed filter of InstrumentTypes.SpotOrForwardFX | InstrumentTypes.OptionGroup. That fits the FX rows but not the stock row ("Trade.Shares.Unified"). Its trade adapter takes the AAPL instrument from the row's parameters, yet the selector filters out shares and so probably ends up with nothing selected. My fix is to OR in ModuleItem.CompatibleInstruments, so each row's own instrument kinds are offered on top of the FX types. I prefer this to a special branch for shares, because every row gets what it declares without another case to maintain. Keeping the FX and option-group flags means FX rows behave as before. I still need to check what CompatibleInstruments holds for each row, and whether any row's value would widen the selector in a way nobody wants.

The existing test, TheStockTicketOpensWithTheStockAndBuysItAtMarket, already checks that the adapter is a StockTradeAdapter and has the AAPL symbol. I'll extend it to read the private instrumentSelector field as an InstrumentSelectorSingle and assert that SelectedInstrumentData?.Symbol equals aapl.Symbol. The read runs on the host's UI thread through host.Run, and the test needs a using for the Controls namespace. The null-conditional turns a missing selection into a clear assertion failure rather than a crash. The summary comment should also say that the selector offers the row's instruments.